The updater does not work when the library runs on Mono outside Windows. It hard-codes the backslash as the path separator when it extracts the update package into the stage folder, checks the sentinel files, makes the backup and copies files into or back out of the installation. On a system that uses '/', every package entry is rejected as an invalid file path, so no update can be applied. The same steps should work wherever the code runs, so that the update process, with its backup and restore, can be tested on non-Windows build machines.

The updater builds every path with a literal backslash. When it extracts the package, each entry's forward slashes become '\\' before the entry is combined with the stage folder. The result must then start with the full stage folder path, trimmed of '\\' and followed by "\\". Sentinels are checked the same way. The backup, apply and restore loops cut each relative path out of a `Directory.GetFiles` result. They do this with `Substring(folder.TrimEnd('\\').Length + 1)`. The backup root is found with `Path.GetDirectoryName(_installFolder.TrimEnd('\\'))`. On Windows this is all consistent. On a system whose separator is '/', it falls apart.

The first failure happens during extraction. `Path.GetFullPath` returns '/'-separated paths, so the `StartsWith` check against a prefix that ends in "\\" can never pass, and every entry ends in an `UpdateException`. Even without that check, "bin\\app.txt" would become one file whose name contains a backslash, not a file inside `bin`, and the sentinel lookup, which makes the same conversion, would still find it. The trimming calls fail quietly. If the install, stage or backup folder ends with '/', `TrimEnd('\\')` leaves it alone, so the `+ 1` offset drops the first character of each relative path. A trailing '/' also makes `GetDirectoryName` return the install folder itself, not its parent. The comment says the backup folder sits beside the installation, but here it would land inside it.

I will use `Path.DirectorySeparatorChar` everywhere the backslash appears now. This covers the entry conversion, the containment prefix, the sentinel conversion and the four `TrimEnd` calls. On Windows the value is '\\', so behaviour there stays exactly as it is. I am not switching to a relative-path helper or rewriting the loops around `Uri`. The existing code works; it only assumed the platform. Keeping the same structure makes the change easy to check line by line and leaves the containment logic as it is. Only the separator it compares against changes.

Some edge cases remain. Package entries are always read as '/'-separated, and that conversion is still the only one made. An entry that uses backslashes therefore still ends up as a literal filename on Unix, as before. The trims only remove the main separator, so on Windows a folder given with a trailing '/' is treated as it is today. The containment check still compares with `OrdinalIgnoreCase`. I leave that unchanged, though it is worth a thought on case-sensitive file systems. Other code in this project probably hard-codes '\\' too, for example the code that builds the stage or download folders. That still needs a look.

The tests run under Mono, and some settings live in a registry view, so I expect other helpers to need the same treatment. I will search the project for "'\\\\'" and "\"\\\\\"" in path handling, rather than assume this file is the only one.

A test should cover the full process on the build machine. The package holds "pkg/bin/app.txt" and "pkg/bin/added.txt", with one leading component stripped and "bin/app.txt" as the sentinel. The test should check that the manifest parses, the payload downloads and is verified, and the payload is applied. Then `bin/app.txt` contains the new text, the added file exists and `keep.txt` is left alone. A backup should appear in the sibling "JalnoNix.backup" folder, and restoring from it should bring back the old content. A package containing a ".." entry should still be rejected.